The business and data layers no longer compile: the common class declares GetSystemValue(string, string) twice, and other classes likely carry repeated or stale helpers too. I want a clean build with one definition per helper and the same behaviour for every caller.

In the common business-layer class, GetSystemValue(string varId, string defaultValue) is declared twice with the same signature. Both copies only forward to CommonDAL, so this is a duplicate-member error, not a difference in logic. I will keep the later copy and drop the earlier one. Near it sit SetSystemValue and GetOperName. Those are probably duplicated further down as well, or are helpers left over from an earlier pass, so I will remove them. The same pattern probably repeats elsewhere. The brand DAL's Exists is followed by another "brand exists" method. The item BLL and DAL classes hold Exists, GetItemStatusN, GetItemInfoForPromote and GetItemStatusByBranch, which overlap with other helpers or are unused.

Before removing anything, I need to search for callers of each method. Any method that turns out to be the only copy must stay, or its callers must be moved to the kept equivalent. This matters most for GetOperName in CommonDAL and for GetItemStatusN, since removing those changes which logic callers reach. Because the surviving methods are untouched, behaviour should stay the same. A test should confirm that the solution builds, that GetSystemValue still returns defaultValue for a missing parameter, and that the remaining brand and class existence checks still work.